The services test class duplicates coverage that the player-facing in-app purchase tests already give. It has a purchase test that drives IAPManager directly and a rewarded-video test that calls AdManager directly, and the engine tests have a similar low-level click test for the data-source interaction. These tests pin internal call paths rather than what a player sees, and they keep the Unity purchasing namespaces in a file that otherwise doesn't need them. The rewarded-video test does one useful thing, confirming that earned coins survive a restart, and that check must not be lost.

Today ServicesTests carries two service-level tests. One builds an IapDefData with a single non-consumable product, calls BuyProductID twice and checks the failure and success callbacks and the "noads" key. The other resets into a fresh folder, shows a rewarded video through AdManager, expects 15 currency, then resets into the same folder and expects the 15 to still be there. EngineTests has a similar test that wires a DataSourceDynamicProvider and clicks "menu/btn_Play". All three reach past the screens a player uses, so they duplicate scenarios that IapTests probably already drives through the UI.

I plan to delete the two service tests and the click test rather than rework them. Deleting them also lets me drop the UnityEngine.Purchasing and UnityEngine.Purchasing.Security usings from ServicesTests, because nothing else there appears to use them. I should compile to confirm that. Before deleting, I still need to confirm that IapTests really covers the purchase outcomes the removed test checked, meaning no key while unpaid and the key plus OwnsNoAds once paid, and that some UI test exercises a registered interaction.

The one assertion with no obvious twin elsewhere is the restart check on coins. So I'm moving it into the IapTests scenario that watches a rewarded video and ends with 15 currency. That test needs the folder it started in, so I'll capture the result of Home() and check that Home returns the folder it reset into. After the existing assertions, it calls Game.Reset(folder) and reads the currency from the fresh PlayerDataManager instance rather than the old reference. The reset stays inside the try, so the finally still restores Ads.Fill and the default reward. The test should show that the 15 coins come back from disk after a restart, not just from memory.